The engine event handler binding fails in two places when the SDK calls back into managed code. Network-quality reports never reach an app's handler, and leaving a channel cannot hand over its statistics. The runtime has no way to wrap the Java statistics object passed to onLeaveChannel and onRtcStats. Apps need both callbacks to reach their handlers, with a usable statistics object.

Right now the partial IRtcEngineEventHandler has static native-callback connectors such as n_OnFirstRemoteVideoFrame_IIII, which fetch the managed handler with Java.Lang.Object.GetObject and forward the call. Network quality has no connector, so the registration for onNetworkQuality has nothing to bind to. I'll add GetOnNetworkQuality_IIIHandler, which caches a delegate in cb_onNetworkQuality_III built from a _JniMarshal_PPIII_V marshaller. It points to n_OnNetworkQuality_III, which resolves __this with DoNotTransfer and calls OnNetworkQuality(uid, txQuality, rxQuality). This follows the pattern of the existing connectors. I still need to check that the cached field and the marshal delegate type are declared in the generated part. For RtcStats, the runtime creates wrappers for Java-owned instances through the (IntPtr, JniHandleOwnership) constructor. Without it, onLeaveChannel and onRtcStats cannot build their argument. I'll add that constructor as protected and chain it to base.

The engine tests should check the cases the handler sees. OnLeaveChannel has to receive an actual IRtcEngineEventHandler.RtcStats instance. Callbacks have to arrive on the SDK's thread, not the test thread. Network quality has to reach the recording handler with its three ints in order.